The new-model dialog still builds against the old RALLAREN-prefixed types: its base dialog class, the list view namespace, the study, the model and the messages helper. The rest of the code base is moving to the SDB prefix, and new study and model screens are being written against SDB types. This dialog has to use those same names so that everything compiles and stays consistent. Its behaviour must not change, including the check that rejects an invalid or already-used model number.

Right now FNewModelDlg imports the RALLARENListView namespace and derives from RALLARENExcelLikeDlg. It keeps a Sytaria.Study.RALLARENStudy and a RALLARENModel, and exposes that model through the model property. It reports a bad model number with RALLARENMessages.DisplayError. Other code is now written against the SDB names: the new import-override dialog uses SDBModel and SDBModelOverrideDlg, the models-in-file list uses SDBStudy and SDBModel, and the errors form uses SDBStudy. This dialog therefore has to follow the same renaming, or it ends up referencing types that no longer exist under their old names.

I'm making this a pure rename: the using directive, the base class, the field types, the property type, the constructor parameter and the messages call. I'm not keeping a compatibility alias or adapter for the old names. Mixing prefixes would just carry the confusion forward, and the rename has to happen project-wide regardless. The logic stays exactly as it is. OnOK still parses textBoxModelNumber with int.TryParse and checks m_study.ModelExists. On failure it shows the error with the "Study.Errors.InvalidModelNumber" key, sets DialogResult to None and refocuses the textbox.

Other code still needs a look. Every caller that constructs FNewModelDlg has to pass an SDBStudy and read model as an SDBModel. The SDBListView namespace has to actually contain SDBExcelLikeDlg with the same virtual OnOK. SDBMessages.DisplayError has to keep the same signature. A test should confirm the project builds, that a number like "007" is still treated as 7, and that an already-used number keeps the dialog open with model still null.